When a user attaches table files to only one PDF table section, the exported PDF turns on generation for the wrong table. Attaching files to the bill of materials turns on the title block PDF. Attaching files to the title block turns on the bill of materials PDF. This happens with both the template-based export and the basic PDF export. Each section's own setting should decide whether its PDF is generated, so that users get the table they attached and not the other one. An existing test that checks the old, wrong flag also needs correcting.

Both CreateExportRecipe overloads fill their recipe template with string.Format, passing a long run of positional arguments. Near the end come two booleans. Each one checks pdfSectionOrder for a section of a given PdfSectionId that has a non-null, non-empty FileNames list. The doc comment on the template overload says the Bom check fills {13} (GeneratePdfForTitleBlock) and the TitleBlock check fills {14} (GeneratePdfForBillOfMaterials). That is exactly what the code does, and it is backwards: each flag is driven by the other section's files. The basic-PDF overload passes the two checks in the same order, so it very likely has the same cross-wiring. If both sections have files, or neither does, the swap has no effect. That is probably why it went unnoticed.

I could fix this by renumbering the placeholders inside ExportRecipe_WithPdfTemplate and ExportRecipe_WithBasicPdf. Those templates are long XML constants, though, and the comment already treats the template's placeholder order as the contract. Swapping the two argument expressions in each call is the smaller change. It leaves the templates alone and keeps both overloads consistent. I also need to rewrite the doc comment so that the TitleBlock check fills {13} and the Bom check fills {14}. Otherwise the comment keeps describing the wrong order.

Edge cases are unchanged. A null or empty FileNames list still counts as "no files", and the other arguments around these two keep their positions. The only thing that moves is which check lands in which slot.

The tests need two updates. The existing template test gives the bill of materials section a file and then asserts that GeneratePdfForTitleBlock is "True". That assertion captured the bug, so it should assert GeneratePdfForBillOfMaterials instead. I also want a new test that covers both overloads. It should start from the default object order, attach a file only to the bill of materials section, and build a basic recipe and a template recipe. In each, it should check that the title block flag is "False" and the bill of materials flag is "True". Setting files on only one section is what makes a swap show up, which the both-or-neither cases cannot do.